Reading optional XML attributes or elements in the material editor model means always passing an explicit default. Often that default is just null, so callers should be able to omit it and still get null when the attribute or element is missing.

GetAttributeString and GetAttributeOrElementString both take a required defaultValue, which they return when nothing matching the name is found. The new uber-attribute parsing code reads many optional attributes from the uberclass XML. For several of these, "missing" should just mean null, so every call would need a noisy explicit null. I'm making defaultValue an optional parameter that defaults to null on both string helpers. It's the smallest change and leaves existing callers that pass a value untouched. I don't want a separate overload, because it would double the surface for no gain. This is a source-level change only. Any compiled callers in other assemblies still bind to the same signature and need no rebuild, since they already pass an explicit value.

The edge case is a call where the remaining string arguments could become ambiguous with other extension overloads. The non-string helpers between these two, such as numeric or bool readers, probably differ in the type of their default, so overload resolution should be unaffected, but I'll check. Tests should pin down three cases. A missing attribute with no default given returns null. A present attribute returns its value. For GetAttributeOrElementString, an element fallback still works when the default is omitted.